The fallback brand-logo setup in the installer form's constructor is written differently from the sidebar image line just above it. It wraps the logo in a braced block with a one-off local variable. It should read as one direct statement in the same style, with no change in behaviour.

Right now, when `sidebarStream` is null and `logoStream` is not, the code opens a block and builds a `PictureBox` from `logoStream`. It uses Zoom sizing, bounds of 30,38,220,100 and a transparent background. It stores the box in a local called `logo`, adds it to `Controls`, and closes the block. The local is scoped to those braces and never read again, so it adds only noise. The sidebar line above already adds its `PictureBox` straight to `Controls` inside the `Add` call. I'll use that same form for the logo so the two image branches read alike.

Nothing else depends on `logo`, so no other code needs to change. The image, sizing, bounds, background colour and condition all stay exactly as they are. A check should confirm two things. When there is no sidebar resource and `brand.png` loads, the form still shows the logo in the same place. When the sidebar image is present, no logo box is added.